The migration code names its variables misleadingly. `stmts` holds the whole comment-stripped script as one string, and `lines` holds the statements split on ';'. Each name fits the other's content. Rename them so the names say what they hold, with no change in behaviour.

The migration method joins the embedded SQL back into a single string after dropping lines that start with "--". It stores that string in `stmts`, which suggests a collection. It then splits the string on ';' with empty entries removed and whitespace trimmed, and stores the pieces in `lines`, which suggests newline-separated text. The loop then reads `foreach (var stmt in lines)`. A reader has to stop and work out that each "line" is really a statement, possibly spanning several physical lines. The comments around it (about comments being stripped before the split, and about ordering for idx_dialogue_source) already talk in terms of statements, so the names should match.

I'll rename the joined string to `script` and the split array to `statements`. The loop variable `stmt` can stay. This is purely a rename: the split options, the empty-statement skip and the swallowed errors all stay as they are. The same clean-up of vague names like `sb`, `uname` and `body2` is going on in other UI files. No new test is needed beyond the existing migration running unchanged on a fresh database and on an upgraded one.